Several helper methods in the message-logging and field-lookup code are hard to read. Loop variables carry the unclear name DZo for two quite different record types, a local meldunG exists only to cast the message ID before a switch, and one assignment of the personnel-number label ends in a stray double semicolon. The template generator has the same problem: the loaded document is called XMLDocument and each record element is called root. Tidy these spots so the names say what they hold. Logging, lookups and template output must behave exactly as they do now.

The code works, but its names mislead. In the record-to-personnel-number lookup, each ArrayList entry is cast to PersonDatensatz and held in a variable called DZo. The two field-name lookups cast their entries to FeldbezeichnungDatensatz and also call them DZo. One name for two types makes the methods harder to tell apart. I plan to call the person entry person and the field entries feld. Where the message loop picks a log line, it copies meldung.iMeldungID into an int called meldunG through an explicit cast and then switches on that copy. I want to switch on meldung.iMeldungID directly. The assignment from meta.Element("root").Attribute("personalnummer").Value ends in ";;", and the empty statement should go.

Dropping the cast needs a check first. The case labels are integer literals such as case 1, so iMeldungID is probably already an int, and then the cast does nothing. Before I drop it I need to confirm the field's declared type. If it were an enum, the literal labels would no longer compile. If it were a nullable int, a null value would stop throwing at the cast and would go to the default branch. Only a plain int keeps behaviour the same. I am not touching the ArrayList-plus-cast pattern or the linear search. Moving to generic lists would be a bigger change than a naming cleanup.

The template generator needs the same treatment. XMLDocument only repeats its type name. root is wrong in a harmful way, because the loop walks the children of the "root" element and each child is a datensatz. I plan to rename them xMetadatei and datensatz, and to drop the (XDocument) cast on XDocument.Load, since Load already returns an XDocument. Every Attribute(...) access on the loop variable must pick up the new name, including the comment line built from Attribute("id"). The SecurityElement.Escape calls and the hand-written XML declaration stay as they are.

Since nothing is meant to change in behaviour, a test should pin the outputs. For one input, the log file should hold the same line per message type, including the timestamp, type and reason format for type 1. The lookups should still return the first matching strPersonalnummer or strFeldname, and null when nothing matches. For the same metadata file, the generated xmltemplate.xml should be identical byte for byte.